The Shackle focus prompt test ends the Level_2 focus tutorial by calling the controller's focus-removal method directly, not by pressing the button a player would press. A broken wiring between the Shackle (or Stealth) button and the end of the focus would go unnoticed. The test should press the button like a player does and then check that focus mode ends.

Today the test in PromptTests shows the focus panel and checks three things: the focus panel, Btn_Shackle and Txt_Shackle are active, Btn_Shackle is parented under FocusPanel, and GameManager.AllowMovement is false. It then calls L.UC.RemoveFoucus(L.UC.Btn_Shackle) by hand. That skips the click path entirely. In the scene the button's click is what ends the tutorial. The test level built in Level creates Btn_Shackle and Btn_Stealth through Btn(...), and those buttons carry no such listener. So even a tap in the test would leave the focus panel up.

I'll wire the test Level to match the scene. Clicking Btn_Stealth and Btn_Shackle will each call RemoveFoucus with its own button. The test then taps "_Btn_Shackle" through L.Tap and asserts that the tap succeeds. The existing post-conditions stay: FocusPanel is inactive, the button is back under TopDownController, movement is allowed, and the button is still active in the hierarchy.

I'm not calling RemoveFoucus from inside Tap itself, because that would again bypass the button's own onClick. Stealth gets the same wiring so the two stay consistent.